The color summary for a set works but reads poorly. The grouping lambda uses the unclear name `t1`, and the `Rgb` value carries a redundant cast to `Color`. Tidy this so the intent is obvious, without changing which colors appear, their counts or their order.

Right now the code groups `Set.Parts` by `Color.Id` and projects each group into a `PartColor`. It takes `Id`, `Name` and `Rgb` from the group's first part and `Count` from the group size, then orders by count descending and then by name. The group parameter is called `t1`, which says nothing about what it holds. `Rgb` is built by wrapping `Xamarin.Forms.Color.FromHex` in a `(Color)` cast.

I'll rename the parameter to `colorGroup` and drop the cast. The cast is probably a no-op, because `Color` here likely already means `Xamarin.Forms.Color` or `PartColor.Rgb` accepts it directly. I still need to check the `using` directives and the type of `PartColor.Rgb`, since the other changed files may touch that. The grouping, the ordering and the use of `First()` on non-empty groups all stay the same. A test should pin down that the ordering, the counts and the parsed RGB values are unchanged for a sample set.